The GetSign overrides in the payment, merchant and valrora client classes capture the incoming sign value into a local that nothing ever reads. This is dead code that hints the value matters when it does not. Tidy it up so each method plainly skips the sign pair, and the signature output stays exactly the same.

In this payment GetSign, the loop over RequestParams copies the value of the "sign" pair into a local `sign` and then continues. It never reads that local again. The remaining pairs are sorted with ComparisonKeyValuePair, the decrypted "key" pair is appended after the sort, and the string is built. The merchant and valrora client overrides have the same unused local. So the fix is removal, not a behaviour change. I keep the `continue` and the comment saying the sign pair is excluded. I could drop the explicit Comparison wrapper in list.Sort, because the method group converts implicitly.

The real risk is changing signatures by accident. Sort order must stay the same, and "key" must still come last. A test should sign a fixed set of parameters, with and without an existing "sign" entry, and assert that the output matches the current output. The other GetSign overrides probably need the same check.